The split-file writer carries dead weight: a counter that is bumped on each worksheet but never read, and a temporary copy of the string that exists only to be trimmed before writing. Clean it up so the code reads plainly, and keep the output files exactly as they are.

When the bulk body is split, the code matches every Worksheet block with wsr and pulls the name attribute with wsName. It then calls WriteSplitFile with the block and a suffix of "_ws_" plus the compressed name. A local counter starts at 0 and is incremented once per match, but nothing ever reads it, so I drop it. WriteSplitFile copies value into a local called var, trims only '\r' and '\n' from that copy, and writes it. I can write value.Trim(...) directly. That gives the same characters on disk, and it stops using a contextual keyword as a variable name, which is confusing to read.

This is part of a broader cleanup of redundant temporaries and duplicated statements. Behaviour should not change. Worksheet order, file suffixes, and the rule that spaces and tabs at the ends are kept while leading and trailing line breaks are stripped should all stay the same. A test should split a workbook with several sheets and compare the split files byte for byte with the output before the cleanup. Bodies that begin or end with CRLF, and bodies that begin or end with spaces or tabs, are the cases to cover.